When a network scan fails partway, the failure is silently lost. Polling for the result keeps answering "scan not completed" forever, and the progress never finishes. Starting a new scan also leaves the previous scan's state visible, so an old device list can be returned as if it were fresh. A final progress report can also arrive before the result is stored. Callers need a failed scan to end with a visible error, and each scan to start clean.

Right now the scan action launches `Task.Factory.StartNew` with an async lambda and never awaits it. The `Task<Task>` that comes back completes at the lambda's first await, and any exception thrown later by `DcpService.Scan` goes nowhere. The result action checks only `_lastScanProgress.Completed`. So a faulted scan leaves the poller stuck at `msgNetworkScanNotCompleted`. Nothing resets `_lastScan` or `_lastScanProgress` when a scan starts, so a second scan can look completed straight away and return the previous list. Even on a normal run, completion is signalled through `updateProgress` before `_lastScan` is assigned, which opens a window where a stale or null list is returned.

I'll reset the result, the progress and a new stored error at the start of each scan. I'll `Unwrap` the task so the continuation sees the real inner failure. I'll attach an `OnlyOnFaulted` continuation that records the base exception and marks progress completed, keeping the last progress value and using the error message as the info. Because progress is initialised at the start, it is not null when the continuation reads it. The result action rethrows the stored error, which `DoInAction` probably turns into an error response; that still needs a look. It also treats a null `_lastScan` as not completed. Cancellation is not covered by `OnlyOnFaulted`. Tests should pin down three things: a throwing service yields an error on the result call and completed progress carrying the message; a fresh scan never returns the previous list; and completed progress without an assigned result still reports not completed.